In DataManager's save and load code, the local variable holding the serialized PermanentPlayerData is called "players". That name is misleading. The object holds challenge and level data as well as player data. Rename it so readers do not think only player records are serialized. Behaviour and file format must not change.

In the save path, DataManager builds a PermanentPlayerData, fills it with ReadFrom(playerData, challengeData, levelData), and passes it to BinaryFormatter.Serialize. In the load path, it deserializes with a PermanentPlayerDataBinder. Only when success is true does it push the values back with WriteTo. Both methods name that local "players". That reads as if it were a collection of players, or only the player part. In fact it is a single aggregate of player, challenge and level state. The class name already says "permanent data", so I'll use permanentData. It mirrors the type, and it avoids clashing with the existing playerData field.

This is a rename of locals only. The serialized object, its type, the binder, the try/catch around SerializationException and the success guard all stay the same, so saved files stay compatible. I rename every use in both methods so nothing refers to the old name. A round-trip test should still show that saving and then loading restores player, challenge and level values. It should also show that a failed deserialize leaves the live objects unchanged.